Cancelling receipts in the FENLARIA WMS7 service should be able to go through the shared receipt cancel flow. That flow handles locking, cancelling, the operation record, the commit and messages, so this module needs a way to send the selected receipts to it. Errors should raise exceptions, and success should return an empty string, as the existing CancelReceipt does. Separately, the outbound service lookup here should resolve without ambiguity.

Today this service has its own receipt-cancel logic in CancelReceipt, which returns a string where empty means success. I want a new-style cancel that delegates to the common ReceiptAppService.CancelReceipt. That method takes a list of receipt ids and a ReceiptCancelProcessOptions. It locks, cancels, writes the operation record, commits and sends messages itself. So my wrapper only pulls element 0 of each key (RECEIPT_ID) with Convert.ToString and returns string.Empty. Failures come out as exceptions, not as text, and callers that switch to it need to expect that. I keep it private for now and leave the existing CancelReceipt alone. Which callers should switch over, and how options get built, still needs a look.

In the shipping-order method below, I change the resolve of OutboundInfoService to SCM.WMS7.Service.OutboundInfoService. The bare name is probably ambiguous now that I reference the SCM.WMS7.Service.Common namespaces, or there is a same-named type in FENLARIA. A test should confirm that the receipt ids passed on match key[0], that success gives an empty string, and that a processor error propagates.